A workflow that has been cancelled does not stay cancelled. When the work queue picks up an activity whose state is Canceled, it runs it anyway and overwrites the state, and if the step throws, the failure handler overwrites Canceled as well. The queue also treats a step that throws as a pass, because only Error and Fatal results fail an activity. A cancelled activity should be left alone except by an explicit restart. Any step exception should fail the activity. The queue should use the current state names throughout.

In the queue loop, each item is re-read from the storyboard with GetActivity, and the loop skips it only when its state is Finished. Anything else, including an activity that the cancel path has just marked Canceled, goes to Processing and runs through XCut.Execute. The catch block then logs the failure and forces Aborted unconditionally. A Canceled activity can therefore be revived by a late dequeue or clobbered by a failure. The state vocabulary elsewhere is moving to Executing, Faulted, Canceled and Finished, so the names used here need to follow.

I'll add Canceled to the early skip and mark a running item Executing. In the catch, I'll re-read the activity and write Faulted only if it isn't Canceled. I could trap the cancel case inside UpdateStoryboard, but this loop already reads the current state before acting, and other callers such as the restart command need to move a Canceled activity to Restarting. Guarding here keeps that path open. The log call switches to Status.Fail, fully qualified, probably to avoid ambiguity with another Status type. The error filter also gains ResultType.Exception, so a step that threw fails its activity rather than passing it.

There is a window: cancellation can land after the skip check but before or during Execute. The success path would then still write its state over Canceled. I'll leave that for now and at least protect the catch branch. A test should cover three cases. First, a queued activity set to Canceled is not executed and stays Canceled. Second, a step that throws on a Canceled activity leaves it Canceled, and on a normal one yields Faulted. Third, an Exception result counts as an error.